A news bonus whose period has already ended can still be offered in the news list and handed out to the player. Once the end time has passed, checking the bonus should report nothing available and claiming it should put nothing into the player's presents.

As I read it, CheckOgbBonus and AddOgbBonus look up the single row in ogb_news_bonus_master by id, and probably never compare its EndTime with the current time. So an expired bonus still shows as claimable in NewsList and still goes into the presents. I want both paths to use the same period check, so the offer and the grant cannot disagree. I'd rather put the check on the server side than only hide the entry in the list, because a client that still calls AddOgbBonus must not get a present. The start time probably needs the same treatment, but I still need to look at what fields the master row carries.

For the test, I set EndTime to a day in the past on the one master row. I then assert that CheckOgbBonus(1) answers 0 and that p.Presents stays empty after AddOgbBonus(1). I only wait for the ResultMassage answer and don't pin down its exact content.